After buying a Barn, Med Tent or Mine, its sell button never appears, so a player cannot sell the building back. Buying one should make its sell button visible so players can undo a purchase and get the refund. This needs test coverage.

Today the purchase handlers for Barn, Med Tent and Mine raise the count, update the button text and disable the buy button. None of them makes buttonSellBarn, buttonSellMedTent or buttonSellMine visible, so the sell path is unreachable in play. The fix belongs in those handlers: set the matching sell button Visible on purchase. For the Mine I also set buttonSellMine.Enabled, because the sell button may probably start out disabled as well as hidden. Unlocking the sell buttons earlier, when the building unlocks, would show a sell option before anything is owned, so tying it to the purchase fits better.

To test this through the test harness I need to reach each building. The Med Tent needs Basic Medicine, and the Mine needs a cave. So I'm adding two helpers. LearnBasicMedicine goes through woodcutting, archery and basic medicine, setting resources along the way. FindCave sets minehit and keeps hunting, clearing encounter and refilling pow each round, until panelMine shows or 40 tries pass. The test should check that each sell gives back its refund: half of the 650 wood for the Barn, the wood for the Med Tent, and the wood plus the torch for the Mine. It should also check that the count text returns to zero.